Two internal names in the carto code are misspelled: the style activation helper is called "ActiveteStyle", and the per-field decimals array and its getter on memory feature classes say "FieldField" twice. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are used, and behaviour should not change.

The static helper ActiveteStyle activates the render's map and its layer. For a group-style render it then picks the group value, or the group default style when GroupValue is null, and it returns false otherwise. Point and polyline style wrappers call it before every engine call. Separately, the memory feature class's GetCreateInfo fills _VCFieldFieldDecimals by calling GetVCFieldFieldDecimals. That getter gives a field's own decimals for Double and Float, 0 for Int and String, and -1 for anything else. The AddMemLayer callers pass the array to VC. All of this works; only the names are wrong.

I want a pure rename to ActivateStyle, _VCFieldDecimals and GetVCFieldDecimals, with the local variable inside the getter renamed to match. Leaving an alias behind would keep the typo alive. These members are protected internal, so every reference inside the assembly has to change together. That means both VCToNetUpgrade-style classes, both memory feature class definitions, and the point, polyline and other style wrappers. Anything outside the assembly that derives from these classes probably needs a look too. The only real test is that the project builds and the arguments passed to AddMemLayer keep the same order.